Table-of-contents entries wrapped in a hyperlink (the usual form for generated TOCs) never get their formatting faults reported. For example, a wrong font on "参考文献" goes unflagged. Faults in runs inside hyperlinks should be reported against their paragraph just like ordinary runs.

Right now, for each paragraph in paraList, the code picks the possibilityRun entries whose faultyElement.Parent is that paragraph. It then builds its matrix from p.Elements<Run>(), which are only the paragraph's direct child runs. A run inside a w:hyperlink has the hyperlink as its parent, so it never matches any paragraph. The existing comment even admits this, and such faults silently disappear. The fix is to match on the nearest Paragraph ancestor, Ancestors<Paragraph>().FirstOrDefault(), rather than the direct parent.

The actualRuns list has to change in the same way, to Descendants<Run>(). Otherwise the matrix would have no row for the hyperlinked runs and the matching would still fail. One edge case is a paragraph nested inside another paragraph's subtree, for example a text box. Taking the first, nearest ancestor keeps such runs with the inner paragraph. I still need to look at whether Descendants could then also pick up runs from the inner paragraph for the outer one. The test should build a TOC paragraph whose runs sit inside a hyperlink with a wrong font, and expect "此处 的字体不正确@参考文献" alongside the existing findings.